The condition-operator and data-type enums used by the advanced search page have had members renamed elsewhere in the project, and other pages are being moved to the new names. This page still refers to the old member names, so it no longer builds. The page must work as before with the renamed members. That covers the operator dropdowns offered for each condition, the data type assigned to the LastModified and SecLevel fields, and the special handling of the top/bottom-N operators. It matters because the web project cannot ship until every page matches the enums.

The page fills five operator dropdowns, dplOper1 to dplOper5, from a fixed list of CondOperator values. When it builds conditions, it sets the DataType to DataType.System for LastModified and DataType.Number for SecLevel. Later it runs Enum.Parse on the chosen operator string. If the result is Top or Bottom, it reads the count from the tb1_ textbox. Several of those members now have different names. Like, NotLike, Equal, More, Less and Top have become Chinese-named members, System has become Attribute, and Number has become Numeric. NonEqual, NonMore, NonLess, DateSpanIs, SectionName, Value and Bottom keep their names. Other pages already use the new spellings, such as DataType.Numeric, the Chinese Between operator, and OperatePower.All.

I rename each reference one for one and change nothing else. The list keeps the same thirteen entries in the same order, and the Top/Bottom branch keeps its shape. I don't add a mapping layer or aliases on the enum, because the other pages switch straight to the new names. The Chinese names probably also matter because operator values are turned into text. Another page concatenates fc.Operator into display text, so the dropdowns will likely show the new names too.

Enum.Parse is the risky edge. Any operator string saved under an old name, such as "Like" or "Top", would now throw. Stored search layouts or condition strings need a look to see whether they hold operator names. A check should confirm that the page compiles, that each dropdown lists the same thirteen operators in the same order, and that picking the renamed top operator still reads its count from tb1_. It should also confirm that LastModified ends up as Attribute and SecLevel as Numeric.